The 3D window has three problems. Links that run straight up or down along Z are drawn with a broken orientation. Wireframes from the previous project stay in the scene after another project is loaded. A sub-part that is added on its own ignores whether its parent is visible. All three should behave correctly, so the 3D view matches the project and the current view area.

For a link, the rotation axis is the cross product of +Z and the link direction, and the angle is the acos of their dot product. When the link is parallel to Z, that cross product is the zero vector, so the rotation has no defined axis. The axis is also never normalized in the other cases. I will normalize it whenever its length is above zero, and otherwise fall back to the X axis. The angle then does the rest: 0 for a link pointing up and pi for one pointing down, and a turn of pi about X flips the object over. A test should cover links pointing straight up, straight down and at a slant.

When a project is cleared, the loop over mRenderedBauteile removes each RenderObject but not its Wireframe. The wireframes are left behind in the scene, so I remove them too, using a null-conditional call because not every entry has one. In SetBauteilVisibility, sub-parts return early, on the assumption that the parent overload will set them. A sub-part added by itself therefore keeps whatever visibility it was created with. I look up its Parent in mRenderedBauteile and copy that entry's Visible flag. If the parent is not rendered, nothing changes.